The progress tip window takes a talk parameter list, but its signatures name that type unqualified. With more PB-based windows arriving, the bare name is probably no longer reliable. The window must keep accepting the protobuf talk parameter list so callers still compile and bind to the intended type.

Today `UIProgressTips.OpenWith` and `InitWith` take a bare `TalkParamList`. The parameter list comes from the protobuf messages in the `PB` namespace. The new windows going in alongside this one (`UIRankEditMessage`, `UIAdvert`, `UIBuyLimitPurchase`) all bring `PB` in with a `using` directive. How this file resolves the bare name depends on its own imports and on whatever else in the project is called `TalkParamList`. I still need to check whether a same-named type exists outside `PB`. It could either make the name ambiguous or quietly win lookup over a `using` import.

The narrowest fix is to write `PB.TalkParamList` in both signatures. I prefer that over adding `using PB;` here, because an import could pull other PB names into this file and create fresh clashes. Renaming a type elsewhere would also spread much further than needed. The body of `InitWith` stays as it is, applying the `ThemeConfig` theme before the text. Callers that pass the PB list need no change, but I should check that none of them pass a different `TalkParamList`. A compile of the callers is the real test. A quick check that the tip still renders the parameters covers behaviour.